The "Fermer" button has no test. We need to know that it closes the application straight away when nothing is going on. While an update is in progress, it should first ask for confirmation, so the user does not interrupt an installation by accident. Answering No must keep the app open. Answering Yes must then close it cleanly, with exit code 0.

The test class already drives the application through `Appli`, `Serveur` and `Outils.Attendre`. It launches it with a version, clicks buttons by regex, and serves update packages from a local folder. The close button itself is never exercised, so neither case is pinned down: a plain close at rest, and a close during a running update. The second case matters most. Closing mid-update could leave the tools half-installed, so the behaviour I want fixed is a "Confirmation" window whose No keeps the app alive.

To get the app reliably inside an update, I edit the served `Outils-1.01.tdu` before launching. Its line writing version 1.01 to version.txt becomes a `sleep 30`, so the script stalls after it has already produced `Outils/LISEZMOI.txt`. Waiting on that file tells me the update really started, and this is steadier than a fixed delay. After No, I check the process is still running after 2000 ms. Then I click Fermer again, confirm with Yes, and expect an exit within 10 seconds and an exit code of 0. The idle case needs no server: launch, click Fermer, expect exit. This test probably needs no change to the application itself.